The app still reaches its lab back end, CMS API and online payment page over plain http: coupon inserts, confirmation messages, cart, profile, prescription upload, order cancellation and the "Pay Online" page. Every one of these calls and the payment page should go over https instead, with no other change in behaviour. The paths, query data and authorization headers the app sends today must stay exactly as they are.

In this file, three places build a URL from an http string literal. One is the payment page URL, which gets `postData` appended as the `wid` query value and is then opened per platform, with a separate branch for iOS. The other two are the `ApiUrl` values for `Tb_Add_To_User_Discount_Insert_App` and `Send_Cnfrm_Msg_Only`. Both of those are posted with `HttpClient` under a Basic `Authorization` header. The same hard-coded http pattern repeats in the other pages that post to the CMS, lab API and lab order endpoints, so the fix has to reach all of them and not just this file.

The repeated literals suggest pulling the base addresses into one shared setting. That would be a wider refactor, though. I would have to check every call site's host and path segment (lab, clinic, app), so I'm keeping to a scheme-only edit on each literal. Paths, the `~`-joined payloads, the "dot" substitution and the auth headers all stay untouched.

The payment URL matters most. The UI test that taps "Pay Online" asserts the exact WebView source string, so its expected value has to change to https in step. I still need to confirm that each host actually serves these paths over https. I should also check that the iOS WebView branch opens the new URL without extra platform configuration. Tests should pin down the exact payment URL with the scheme.